In the pooled event-args factories of the Morality charging code, the local that holds the pooled instance is called `obj`, which says nothing about what it is. Rename it to something descriptive so these factories read clearly. Behaviour must stay exactly the same.

The static `Get(Character, JusticeCharge)` factory on `CharacterChargeMadeEventArgs` pulls an instance from the pool through the base `Get<T>` helper. It passes a creation delegate and a limit of 128, assigns `Character` and `Charge`, and returns it. All of that goes through a local named `obj`. The sibling factory on `CharacterChargeRemovedEventArgs` and the `FrameForCrimeAssignment` factory use the same generic name. I want names that say what the value is: `eventArgs` here and in the removed-charge factory, and `assignment` in the frame-for-crime one.

This is a pure local rename. I'm leaving the pool size, the delegate, the property assignments and the return alone. I'm not restructuring the method, for example into an object initializer, because the private setters and the pooled construction should stay as they are, and a wider refactor would blur a naming-only change. Because nothing observable changes, no new test is needed. Existing tests that check `Character` and `Charge` on the returned args should still pass unchanged.